When an image folder is given with forward slashes, or the converter runs where "/" is the path separator, buttons, key buttons and linked pictures in converted screens match images against the whole path and take the full path as their image name. They should get only the file name, as on Windows with backslashes.

Today the button code gets the file-name part of each entry from Directory.GetFiles by cutting after the last backslash. If a path has no backslash, as with "/" separators, LastIndexOf returns -1 and Substring(0) gives back the whole path. Two things then go wrong. The case-insensitive substring test also runs against directory names, so a folder name can cause a false match. And when a match is found, the image name becomes the full path rather than something like "PumpRunning.bmp". Path.GetFileName already knows the separators of the platform, so I use it rather than extending the hand-written split. The linked-picture and key-button code have the same pattern and need the same fix.

The behaviour around the match stays the same: the empty-name guard still applies, and the loop still lets a later matching file replace an earlier one. A test should convert a screen with an image whose name is a lowercase fragment, using an images folder passed with forward slashes, and check that PicturePath is exactly the file name. A second test should run with no images folder and check that no PicturePath is written and no error is logged. For that, the default of pathImages probably needs a look.